On the single-player info screen after a finished stage, the continue button's label and where it actually goes are decided separately and can disagree. The label checks career completion for one gentleman id, while the scene switch checks another id, so a player can see "Next stage" and land in the menu, or see "Menu" and get another stage. The button should always take the player where its label says.

Right now, when the stage is Finished, the setup code stores `Won` from `LastGameStats.TotalWins > 0`. It sets `ContinueText` to "Replay" on a loss. On a win it uses "Menu" when `IsCareerCompleted(gentelmanId)` is true and "Next stage" otherwise. The continue handler later recomputes the destination in its else branch as "menu" or "singlemodeinfo", but it checks completion against `GameSettings.Instance.GetGentelmanOneId(true)`. If that id is not the same as `gentelmanId`, the label and the destination split. Both decisions also run the same condition twice, so the logic is duplicated.

I want to make the choice once, at the point where the result is shown. I will compute the destination scene from `won` and `gentelmanId`, store it in a field, and derive the label from it, so "Menu" appears exactly when the target is "menu". Then `Won` no longer needs to be a field and can become a local. The handler just copies the stored scene into `NextScene` before fading out. I prefer this to only changing the handler to use `gentelmanId`, because that keeps two copies of the condition, and they could drift apart again.

The handler will now assign `NextScene` unconditionally, including in the branch that turns on the loading screen. In the not-Finished case the stored scene is still null. I need to check how `NextScene` is consumed on that path and make sure a null value still leads to the right scene. A test should cover three cases: a loss gives "Replay" and "singlemodeinfo", a win with the career completed gives "Menu" and "menu", and a win with the career not completed gives "Next stage" and "singlemodeinfo".